Nothing checks what the app saves when it exits. Closing through the finish menu item should persist the window's location and size and the index of the memo currently shown. A regression here would silently lose the user's place, so it needs a test.

The test class currently only starts the form and closes it through App.Close. Nothing drives the real exit path, ToolStripMenuItemFinish_Click, or reads back the config it writes. I want a test that sets up a distinctive state and inspects App.Config afterwards. The test adds two memos in the 家 category and steps back one with PreviousDataToolStripMenuItem_Click, so the current item should be index 0. It then moves the form to (123, 45) and resizes it to 700×500. Exit asks questions, so I queue App.Yes then App.No through App.Answer. I'm inferring the dialog order from how the app behaves and will check it against the finish handler.

I assert on the exact serialized fragments: InputLoc with XPnt/YPnt, InputSize with Width/Height, and ItemIndex 0. Since the form has already closed itself, I call frm.Dispose instead of App.Close. Since this test skips App.Close, it is the helper's clearing of queued answers in Start that keeps any leftovers from leaking into other tests.